Section views do not update when a wall is added to a floor file that is referenced by the host drawing. After I open a floor file such as Tower-L0.dwg, draw a wall with CCWALL and switch back to the host, the section stays stale. It should pick up the new wall the way it picks up changes made in the host.

The section's change fingerprint hashes the host drawing's data, including each level from BuildingModel.Load: its index, name, FFL, height, plan origin and SourceFile path. A floor file's content is read from disk, though. Editing and saving that file changes none of those values, so the hash stays the same and the section never regenerates. I'll iterate over SectionGenerator.Levels so the fingerprint covers the same levels the generator uses. For each level I'll resolve SourceFile with ProjectModel.Resolve and mix in File.GetLastWriteTimeUtc ticks, or 0 when the path doesn't resolve. That way a save counts as a change. Hashing the whole floor database on every check would be heavier. The timestamp is cheap, and it is enough because a save always bumps it.

This needs System.IO. In the test, I'll extend the existing scenario. I'll open Tower-L0.dwg, draw a CCWALL from 1000,600 to 3000,600, and switch back to host.dwg. Then I'll assert that the plan section now has three fills instead of two.